The string lookups in this BLL class use the bare name `StringTable`, and now that more names are being brought into scope inside namespace BLL, that name no longer reliably points at the report string table. The build fails or, worse, may bind to the wrong table. Every lookup here, including cash-book narrations, the export line suffix, the date-range filter text and the column names used to map cash/bank detail rows, needs to come from the report string table. The resulting text, column matching and exported files should stay exactly as they are today.

Right now the class calls `StringTable.Get(id)` unqualified in several places. When `nchkEntNarr != 3`, it builds narration text from `Get(475351)`, `Get(475384)`, `Get(475492)` and `Get(475525)` around the JV number or cheque. It appends `Get(475449)` into each exported line of `lcdtMainString` before `row.Cutrnumber`. It prefixes the manager filter with `Get(476354)` ahead of the start and end dates. And in the two row-mapping helpers that produce `Model.GetCashBankDetail`, it uses `Get(1181848)` and `Get(1053834)` as column names. All of these rely on the compiler resolving `StringTable` to the report string table.

The need comes from the surrounding changes. Another file in namespace BLL is gaining `using static BLL.bllBase;`, and a sibling class is already moving its own calls to `Reports.StringTable`. My reading is that once more members are pulled into scope, a second `StringTable` is probably visible inside BLL, so the bare name becomes ambiguous or binds to something else. I still need to confirm exactly which symbol collides, but I don't have to know that to fix this file. What matters is that every lookup here has to hit the report table no matter what else is in scope.

I could add a using alias at the top of the file. Or I could try to stop the colliding name from coming into scope, but the other file clearly wants the static import of `bllBase`, so removing it isn't an option. An alias would work, but it is invisible at the call sites and easy to undo by accident, and it doesn't match how the sibling file is being changed. So I am fully qualifying each call as `Reports.StringTable.Get(...)`. It is a plain rename at each call site, it keeps both files consistent, and no one has to reason about using-directive order later. The ids, the string concatenation, the date formats and the `CultureInfo.InvariantCulture` number formatting all stay as they are.

The column-name lookups are the part that worries me most. In the first mapper, `otbl.Columns.Contains(...)` guards `CACCEPTEDMODE` and `CBDATE`. If the lookup returned a different string, those fields would quietly become empty rather than fail. In the second mapper, `row[...]` is indexed directly for `BRANCHCODE` and `CHEQUE`, with no guard, so a wrong name would throw at runtime. Both outcomes depend on `Reports.StringTable` returning the same text for these ids as the old binding did. The narration and export-line strings are similar, because they end up in the file written through `StreamWriter` to `lcXmvFilePath`, and downstream consumers probably parse it by its `,,` separators.

Beyond this file and the one already being updated, any other BLL file that calls an unqualified `StringTable` probably breaks the same way and needs the same qualification. I'll search the project for bare uses, and for the other accessor whose name is unclear, rather than assume this pair is all there is.

A test should first check that the project compiles with the new using directive in place. Beyond that, it should check that the exported cheque-line text for a sample row stays character-for-character the same, including the narrations for both `nchkEntNarr` branches and the suffix before `Cutrnumber`. It should check that the manager filter text still begins with the same prefix. And it should feed a DataTable whose columns are named from those two ids into both mapping helpers, asserting that `CACCEPTEDMODE`, `CBDATE`, `BRANCHCODE` and `CHEQUE` come back filled in and that nothing throws.